The graphical baselines test in Client.Tests connects through the shared global team repository client, so its preferences and connection state can leak into or out of other tests and the user's environment. It should use a client with its own test-specific preferences so it runs in isolation.

Right now the test starts a local RepositoryServer, adds user "bob", and then asks TeamPlatform.GetTeamRepositoryClient() for a connection to server.RepositoryUri. That singleton client probably holds process-wide state and a default preferences store. So whatever this test stores, such as the "graph" connection, may persist beyond the run or collide with other tests that use the same global client. I'll construct a dedicated TeamRepositoryClient from the internalimpl namespace and give it a preferences name, "scc-provider-tests.prefs", so the test gets its own store. I'll write out the fully qualified name inline, because this is the only place that needs it and I don't want a using directive just for one line.

Reaching into an internal implementation namespace is a bit fragile, but the public TeamPlatform entry point probably has no way to pick a preferences file. The connection info, Login(null) and the editor URI stay the same. It is still worth checking whether other tests in the project should get the same isolation. The test should pin down that login and opening the ShowGraphicalBaselines editor still work against the local server through this client.